Exporting the grid to PDF only works on Windows machines where Tahoma sits at the usual Windows fonts path. On other systems, such as a Linux host, the export fails because the font file is missing, and it also breaks against the current iTextSharp colour API. The PDF export should work on non-Windows machines too.

Right now the export hard-codes C:\WINDOWS\Fonts\tahoma.ttf when it calls BaseFont.CreateFont with IDENTITY_H. It also builds the 7-point font with iTextSharp.text.Color.BLACK. On a machine without that path, CreateFont throws and the export ends up in the surrounding catch. The newer iTextSharp, which I am probably moving to along with other files, has BaseColor.Black in place of the old Color type. I check whether the Tahoma file exists and use it if it does. If not, I fall back to DejaVuSans.ttf under /usr/share/fonts/truetype/dejavu. DejaVu covers a wide range of Unicode glyphs, so IDENTITY_H output should still render. A check inline at the call keeps Windows behaviour unchanged and needs no new setting.

Edge case: a system that has neither font will still throw. I leave that as it is for now. The other Color and library references across the project still need a look so the build is consistent. A test should export the gvshow table with the Windows path absent and check that a PDF is produced.